The copy logic in the select tools still calls the old selection, node-assignment and slab-geometry methods, while the move, mirror and split-slab tools are moving to one shared set of calls. Copying stiffeners, nodes and slabs should use the same selection and geometry calls as those tools. Once the old entry points are gone, copying must still work as it does now. The selection is cleared before the second model snapshot, and the copies end up selected. A copy that lands on an existing node overwrites that node's spring and support assignments. Copied slabs appear in the 3D view.

Right now the copy code clears the selection with Selection.Clear and then calls State.ClearSupportStiffenerDefinitions before it serializes the model for the after-copy hash. Linear objects, nodes and slabs are put back into the selection with ReplaceSilent. When a copied node falls on an existing node, its assignments are written over through Assignments.Assign and the clone is dropped. Copied slabs are pushed to the view with Geometry.UpdateOrHide3d. The sibling tools are being rebased onto SelectionEditToolBase and their calls renamed. Move now calls State.UpdateSelection, AddToSelection, Assignments.CopyFrom and Geometry.AddShape, so this file has to follow or it will stop compiling against the consolidated API.

I map each old call onto its counterpart. The selection clear becomes TryClearSelection followed by State.UpdateSelection, which is the same state call the move tool now uses after its own clear. Each ReplaceSilent becomes ValidateSelection(copies). The node overwrite becomes CopyFromAssignments. I keep that separate from the CopyFrom that move uses for merging, because it is unclear whether the two behave the same, and I don't want to change the overwrite into a merge. The slab refresh becomes AddShape, the call the move tool uses after OffsetAllShapes. Nothing else in the copy flow moves: the zero-offset MoveLinearObjects pass with its discarded out result stays, and the existing-node branch stays too.

I still need to check that ValidateSelection ends with the copies selected the way ReplaceSilent did, and whether it raises change notifications that ReplaceSilent kept quiet. A test should copy stiffeners, nodes and slabs with an offset and check that the copies end up selected. It should also check that the hash is taken with the selection cleared, and cover a node copied onto an occupied position, checking that the existing node carries the copy's assignments and the node count does not grow.